Many list views throw a NullReferenceException when their DataContext is cleared, for example when a view is unloaded or torn down. Replacing the DataContext also leaves the old view model holding a PropertyChanged subscription to the view. Views should survive a null DataContext and listen only to their current view model.

Right now OnDataContextChanged casts DataContext to CardFormatsListViewModel, stores it, and subscribes PropertyChanged without conditions. When DataContext becomes null, the cast gives null and the subscription throws. When a new view model replaces the old one, the old one keeps its handler. That keeps the view alive and lets stale notifications reach it. The fix is to unsubscribe from the previous model first, while the property still points to it. Then I reassign, and I subscribe only if the result is non-null. A cast to a wrong type still throws, as the existing comment says. I'm keeping the hard cast on purpose rather than switching to `as`, which would hide a wiring mistake.

The same pattern repeats across the other list views (Inputs, Visits, EventTypes, Downstreams, Attendee and more), so each one gets the same change. A test should cover three things. Setting DataContext to null must not throw. Swapping in a new model must leave the old model raising PropertyChanged without reaching the view. Setting the same model again must not register the handler twice.